The button test for complex inputs does not reflect how elements really get their inputs. Today the element library declares the input function blocks itself, and the test passes their names in by hand. In a real installation, the inputs come from the element's own declaration, which names them in a 'ComplexInputs' attribute on an 'Input' variable, and they live in a referenced base library installed in a library repository. The test should exercise that real path.

Right now Install takes type names, a list of input names and declarations. The input names are forwarded to ElementLibrary.Identify, which resolves each name against the same element library and sets AvailableInputs by hand. So the Button declaration carries only nColor, ToggleInput is just another POU of VisuTestElems, and nothing checks that inputs are discovered from the element's attributes or found in a separate library. I want the base-library shape instead. The overload's second array becomes the base library's declarations rather than input names. Install inserts a temporary repository under the test folder and removes it again in a finally block, so other tests don't see it. ElementLibrary.Create gains library references, which it adds through a Library Manager object. Identify gets a repository-aware overload that builds the base library and returns the element with the inputs it takes. How that overload fills in the inputs still needs a look.

In this test, Button gains an Input variable marked {attribute 'Input'}. It lists 'Visu_ToggleInput, Visu_NoInput' as complex inputs, and ToggleInput moves into the base declarations. Visu_NoInput is deliberately listed without any declaration. The existing assertion that creating "Visu_NoInput" throws ArgumentException then pins down an important edge case: a name listed in the attribute but missing from any library must not become a usable input. The toggle input itself must still be creatable and saved with the visualization.